The "PlayOneShot|0.5" custom action reads its volume with the device's locale. On a phone set to a language that uses a comma as the decimal separator, "0.5" is read wrongly or throws. The same action string should give the same volume on every device.

In CustomAction, the PlayOneShot branch passes DataForAction[1] to float.Parse with no culture. That means it uses the current culture, so the decimal separator depends on the device locale. Action strings come from content, not from the user, and they are written with a point. On a comma-decimal locale "0.5" either throws or comes out as a different number. The fix is to parse with CultureInfo.InvariantCulture. That pins the point as the separator, and the doc comment should say so. I am keeping the throw for non-numeric text. Switching to TryParse would quietly change the documented behaviour, so that belongs in a separate decision.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then check that "PlayOneShot|0.5" plays at 0.5 volume, and that a non-numeric value still throws. Other float parsing of content strings in the project probably needs the same look.